The default configuration that the signer builds on first start sets its hardware token provider keys, the selected provider and the watermark positions of the built-in appearance templates ("Left Optimized", "Right Optimized", "Watermark Only") as bare integers. Nothing in the code says what 1, 2, 3 or 0, 2, 5 mean. That makes the defaults hard to read or review, and it is easy for them to drift out of sync with the code that reads these values. The defaults should state their meaning by name, and the stored behaviour and the values saved should stay exactly as they are now.

At the moment the default configuration has three providers, Athena Token USB, Safenet Token USB and Feitian ePass2003 Token. Their Key values are 1, 2 and 3, and SelectedProviderKey is 1. The three appearance templates set WatermarkPosition to 2 for "Left Optimized", 0 for "Right Optimized" and 5 for "Watermark Only". A reader has to go somewhere else in the code to find out what these numbers mean, and a wrong digit would compile with no warning. The signature configuration initializer in the other file builds the same provider list with the same literals, so the issue is in both places.

I will replace each literal with a named value. Provider keys get a ProvidersKeys type with Athena_Token_USB, Safenet_Token_USB and Feitian_ePass2003_Token. Watermark positions get a WatermarkPositioning type nested in AppearanceTemplate, because that is where the property lives. The names I need are LOW_TEXT_HIGH_IMAGE, HIGH_TEXT_LOW_IMAGE and BACKGROUND_IMAGE_WITH_DEFAULT_TEXT_FORMATTING. The underlying values have to stay 1, 2, 3 and 2, 0, 5 so that existing files behave the same. I could use named int constants in each file instead, but an enum-like type puts the meaning at the property itself. It also lets other code and the UI share one definition.

The main risk is persistence. These objects are read and written with XmlHelper, so if Key, SelectedProviderKey or WatermarkPosition become enum-typed, the XML serializer may write the enum names where it now writes integers. Settings files that already exist store numbers. I need to check how XmlHelper serializes these properties. If needed, I will keep the serialized form numeric or give the enum members XmlEnum attributes, so older files still load and a missing file does not break the "build and write defaults" path. Any code that compares or indexes these properties as ints, such as combo box selection or switch statements on watermark position, probably also has to change to the new type.

In the other initializer I will also rename the local variable from o to config, since I am editing that method anyway. Tests should check that each default provider and template keeps its numeric value. They should also check that a settings file with integer keys still loads with the same selected provider, and that defaults written on a fresh start can be read back unchanged.